Building a StringWithKey from a list of ID-and-name records, such as currencies or other named lookups, currently means converting each record into a key/value pair by hand at every call site. Callers want to pass the name records straight in, with each record's default text shown as the display value.

StringWithKey<T> currently takes a key plus a sequence of KeyValuePair<T, string>. It stores that sequence as ValueRange and sets Value to the value of the first pair whose key equals the chosen key, or to the default when none matches. NameIDInfoI18N carries an int ID, a ResourceName and a DefaultValue. So anyone holding a list of these must project each one into a pair before calling the constructor. I want a constructor overload that accepts IEnumerable<NameIDInfoI18N> and chains to the existing constructor. Chaining keeps the lookup of Value in one place instead of copying it.

The awkward part is the key type. ID is an int but T is generic, so I cast through object with (T)(object)i.ID. That only works when T is a type a boxed int converts to, such as int or object. For any other T it throws an InvalidCastException when the sequence is enumerated, which happens inside the chained constructor's ToList. Nullable int should probably still work, but I still need to check that. The display text is DefaultValue, not a translated value, and ResourceName is ignored.

The file needs a using for GalveTix.Compliance.Database.API. A test should confirm that with T as int, ValueRange mirrors the records, Value is the matching DefaultValue, and an unknown key gives a null Value.